When the app is started from a notification, the SCA flow reaches the PIN screen first, then opens the notification's details. The details screen currently gets the biometrics parameter writer like every other target, so it does not receive the parameters it expects. Notification details should open correctly over the PIN screen.

Right now GetParameterWriterFor picks a writer by destination. BiometricsBlockTheAppActivity gets a ScaBlockAppParameterWriter, and every other activity falls through to a BiometricsParameterWriter. When a start opened from a notification lands on the PIN screen and then moves on to NotificationDetailsActivity, the intent is written with biometrics-shaped parameters. The details screen probably reads its own set from the base writer's layout, so it comes up without what it needs.

I'll add one more branch for NotificationDetailsActivity that returns base.GetParameterWriterFor, and reword the existing comment on the method so it stays accurate. I don't want a new writer type, because the base class already writes what a plain navigation needs. The order of branches does not matter, since each one compares against a different exact type. The reader side, GetParameterReaderFor, stays as it is. Something else probably also has to route notification starts through this coordinator, and that still needs a look. A test should check that the details activity gets the base writer, that the block-app screen still gets ScaBlockAppParameterWriter, and that any other target still gets BiometricsParameterWriter.